The racing scripts expose public fields with awkward names that repeat the class prefix, such as `racing_trackSelect`, `RACING_Racer` and `RACING_RacerToFollow`. They read badly wherever other code assigns them, including the scene-building code. Rename them to plain camelCase names so the code is consistent and easier to read, with behaviour left unchanged.

Right now `RacerSelectScreen` holds its track selector in `racing_trackSelect`. `RACING_UIRacerFollow` and `RACING_UIHorseFollow` keep their target in `RACING_Racer`. `RACING_RacerFollower` and `RACING_HorseFollower` keep theirs in `RACING_RacerToFollow`. The prefix adds nothing because the owning class or the field's type already carries it. I'm renaming these to `trackSelect`, `racer` and `racerToFollow`. The names are a style problem only, not a behaviour bug. A purely mechanical rename keeps the risk low, so I'm not also restructuring how the selector or the followers get wired.

In this scene-building file, the Racer Select setup assigns the `RACING_TrackSelect` component to the selector field. The HUD loop assigns each marker's racer object and each minimap follower's transform. All of those assignments need to use the new names. `RACING_TrackSelect` reaches back through `GetComponent<RacerSelectScreen>()` to close the panel in three places, and those must follow too. Because these are serialized public fields, any scene or prefab that set them in the inspector would probably lose those references. That still needs a look. A test that builds the scenes should confirm that the markers and minimap icons track their racers and that the track panel opens and closes.